When a QuadraMAX instrument is unplugged and a new device search removes it from the list, the removed device object is never released. Its background control and bulk transfer loops keep running against it forever, even while other instruments stay listed. This leaks the object and leaves stale loops polling a device that is gone. Once a search drops an instrument, its transfer loops should end so nothing keeps it alive.

Right now each device has two background loops, one for control requests and one for bulk endpoint reads, both written as `while (q != null)`. Here `q` is a captured parameter that never changes, so the comment is right that only cancellation ends them. Cancellation probably happens only when the whole set is torn down, not when one serial drops out of `_QMs` during a search and the others stay. The closures keep holding `q`, so the removed QuadraMAX stays reachable. My fix is to have each loop check on every pass that `_QMs` still maps `q.SerialNumber` to this same instance. Comparing against the same instance, not just the key, matters: if the instrument is plugged back in and a later search lists a new object under the same serial, the old loops must still stop. Cancellation stays as a second way out through the existing `ThrowIfCancellationRequested`.

The test lists two simulated instruments through the `QUADRAMAX_SIM` file, then rewrites the file without QMDEV007 and searches again. It asserts that only QMDEV006 is left. It takes a WeakReference to the removed device in a non-inlined helper so no local keeps it alive. Then it loops up to 50 times, sleeping, clearing auto points (which probably also hold a reference) and forcing GC, until the reference is dead. It asserts that it ends up collected.